Several names in the update-planning code say something other than what they hold, which makes it slow to review and easy to misread. A private helper called `Split` returns only the repository part of an image reference, while its twin `TagOf` is named for what it returns. A boolean in the Chronos `-debian` handling is called `cdb`, which says nothing. Please give these clear, accurate names. Behaviour, messages and the notes users see must stay exactly the same; this is about readability, as part of a wider naming cleanup.

In the Chronos step, the code reads the current tag, builds the target as `latest + "-debian"`, and stores `UpdateTags.IsDebianTag(cur)` in a local called `cdb`. That flag drives three decisions. If it is set and the current tag matches the channel version followed by any number of `-debian` suffixes, the method returns with no note. If the target tag exists on the hub and the flag is not set, the CPU note is added when `NewerOrSame(tag, cur)` holds. If the tag is missing from the hub and the flag is set, a "not on Docker Hub; left as it is" note is added. The meaning is simply "the current install is on a -debian tag". The name `cdb` hides that, and these branches are easy to misread as it is. I will rename it `curIsDebian`, which reads correctly in all three conditions.

The second problem is the private helper `Split`. It calls `ComposeRetag.Split(r, out a, out b)` and returns only `a`, the repository. Next to it, `TagOf` does the same call and returns `b`. So one helper is named for the action and the other for its result. Worse, `Split` shares its name with `ComposeRetag.Split`, which produces both parts, so a line like `NormalizeRepo(Split(f))` looks as if it might pass a pair or the whole reference. Renaming it `RepoOf` makes it match `TagOf` and states exactly what comes back.

I prefer renaming over inlining `ComposeRetag.Split` at each call site. The call sites sit inside lambdas in LINQ chains: the Core Hub check for another variant, its error message, the Chronos family filter, the `GroupBy` that builds the repo set, and the Chronos "no -debian/plain image" note. Out-parameters inside those lambdas would be noisy and easy to get wrong. A one-line helper named for its result keeps each chain readable.

All uses must change together. `RepoOf` replaces `Split` in the `otherRef.Any` check and the `otherRef.Where(...).Select(TagOf)` message for Core Hub. It also replaces it in the `UpdatePackageLinux.ChronosKeep(RepoOf(f), TagOf(f), chFamily)` filter, the `GroupBy(f => ImageClassifier.NormalizeRepo(RepoOf(f)))` with its ordinal dictionary, and the `usable.Any(...)` test before the Chronos note. Since the helper is private, the compiler will flag any call I miss. I still need to check whether anything else in the project reaches it by reflection or a string name; probably nothing does. The same kind of cleanup applies to other misleading locals elsewhere in the setup code, such as a variable named `psi` that holds an argument string. Those are separate, and the same rule holds for them: rename only, no change in logic.

The edge cases are about keeping behaviour identical. The regex, the `Regex.Escape(latest)` call, the `NewerOrSame` argument order, the note texts and the order of the branches all stay as they are. Nothing in the changed conditions is negated or reordered. Only the identifier changes. `TagOf` keeps its name and body.

For tests, the existing behaviour is what needs pinning down. That covers the Chronos cases: a -debian install already at the channel version gets no note; a plain install moving to -debian at the same or newer version gets the CPU note; a -debian install whose -debian target is missing from the hub gets the "not on Docker Hub" note. For the package path, a case should check that references group by normalized repo. Another should check that a package whose Core Hub exists only for another variant still throws `PackageNotForThisStack` with the same tag list in its message. If those pass unchanged, the rename is sound.